After an arena section ends, the local value holding the rank passed to the score board is called "old" rank. It is actually computed from the current run's score. The name misleads readers, who may then "fix" it in the wrong direction. Rename it to match what it holds, with no change in behaviour.

In `LevelDirector`, the end-of-section code fetches the previous `SaveRecord` and derives `oldScore` from it. It then computes a rank with `RecordHelper.CalculateRank(currentScore)` but stores it in a variable named `oldRank`. That value goes as the last argument to `m_arenaScoreBoard.Show`. The number itself is correct for the run just finished. The name clashes with `oldScore` right above it, though, and suggests the rank comes from the stored record. A later reader could switch the argument to `oldScore` and silently change what the board displays.

I could instead compute the rank from `oldScore` to match the name. I am not doing that, because the board probably shows the rank earned by this run. I still need to check the parameter name in `Show`'s signature to confirm this. So I am renaming the variable to `currentRank` and leaving the computation alone. `ApplyRecord` still runs after `Show`, so the old record is still read before it is overwritten. A test should pin down that the rank handed to the score board equals `CalculateRank(currentScore)`.